The generated-style API client passes an operation name and a tracing-parameter dictionary on every call to the shared request sender. For the shared-permit hits call, that is an empty dictionary built on every request. We want the client trimmed so each operation states only its method, path, query, body, headers and cancellation token.

Today GetSharedPermitHitsWithHttpMessagesAsync calls Client.SendOperationAsync with the string "GetSharedPermitHits" and a fresh empty Dictionary<string, object> for tracing, plus the GET method, the path "api/sharedpermits/hits", null query, null body, custom headers and the cancellation token. The name and the dictionary probably only feed tracing inside the sender, which is being dropped. So I am shrinking SendOperationAsync's signature to method, path, query, body, custom headers and the cancellation token. Every operation group has to follow the new signature, or the project will not compile: LPR, Parking (including its GetZoneList helper), Email, BootTow and this one.

I am not keeping an overload that still accepts and ignores the old arguments. That would leave dead parameters at every call site. This operation has no parameters, so no validation or escaping is involved. Only the argument list changes. A test should check that the call still issues a GET to api/sharedpermits/hits with no query or body, forwards the custom headers, and reads a 200 answer as IList<SharedPermitHit>.